The tutorial manager in the main scene has its text, returning-user start index, spawn position and missions, but no list of which level-data terrain pieces make up the tutorial. Without that, the tutorial cannot lay out its terrain in the right order for the missions. It needs the full sequence of pieces set.

Today the setup fills `_TutorialText`, `_ReturningUsersTerrainStart = 2`, `_PlayerSpawnPosition` and `_Missions` on the `TutorialModeManager`, but never `_TutorialTerrainName`. The manager probably loads tutorial terrain by those names, so without them it has nothing to build. The pieces in the level data are named tutorial_0 through tutorial_5. Play order is the run-in, then one piece for each mission (jump, thalis, letters, fire), then a closing piece. The fire piece has to appear twice because its mission has two fires. Setting the order here keeps it next to the missions it has to match. The returning-users start index of 2 now indexes into this array, so I still need to confirm that skipping the first two entries lands where it should.

Other new level objects come with this work: fire, thaalis, launcher targets and milestones. Those are needed for the later tutorial pieces to work. A test should confirm that the array has seven entries and that tutorial_4 is repeated. It should also check that every name resolves to real level data and that the terrain order lines up with the mission order.